Our parser tests cover several reply formats, but not the [20109] intraday (分时) reply. In that reply, the trading-session string BeginDate comes right after MaxCount, and the intraday chart builds its time axis from it. The reply then carries StockType, AccountIndex and the binary fields. We need a test that shows all of these land under the right keys, so a misaligned field is caught before it breaks the chart.

The existing test already assembles raw reply bodies by hand: a leading int, a ushort function number, then length-prefixed fields. It feeds them through ParseHelper.DealData with a RecvHeadJy built from head. It then checks map values, grid cells and m_pValueBytesMap entries. For [20109] the field order differs, with BeginDate placed between MaxCount and StockType. If the parser's layout for this function number were off by one, every later field would shift. The chart would then get an empty or garbage time axis, or StockType would hold the session string.

I extend the same test rather than writing a new one, reusing Concat, LenBytes and head, and updating head.Length for the new body. I put a recognisable session string, "09:30|11:30|13:00|15:00", in BeginDate and "4353" in StockType. Then I assert both via GetMapValueByKey using lowercase keys "begindate" and "stocktype". That probably also exercises whatever key-case handling the map does. I give Grid 12 zero bytes and leave BinData, Level2Bin and WTAccount empty. Checking that m_pValueBytesMap["Grid"] has length 12 confirms the binary fields are not shifted by the extra text field.